The consignment history UI test, along with the other headless UI tests, waits for asynchronous UI work by spinning on a condition until a timeout passes. When the condition is never met, the spin just returns, the test carries on and fails later at an assertion that says little. The waiting is also tied to timing and can be flaky. The history test should run inside the headless platform and drain queued UI work in a deterministic way. It should also cover more of the flow: the toolbar's "New" action clearing the booking tab, and opening a manifest from the history page's manifest list.

Today HistoryListsSavedRecordsAndOpensTheSelectedOne saves two consignments, a manifest and an airway bill, then logs in and checks that the history view model lists them. It then sets the selected item on the ConsignmentList RadListView and calls SpinWait.SpinUntil for up to 5000 ms, waiting for the booking tab's view model to carry the chosen consignment number. SpinUntil returns false on timeout, and that return value is ignored, so a slow or broken navigation only shows up at the next assertion. The test body is also a plain method. The selection handler's follow-up work is probably dispatched through the Xamarin.Forms device services, and while nothing pumps them, the test relies on that work landing on some other thread.

The other test files are moving to HeadlessPlatform.Run wrapped around each test body, with HeadlessPlatform.DoEvents called wherever a spin used to be. I'll do the same here so that every file shares one model: the test runs on the headless platform's loop, and DoEvents runs whatever is queued before the next assertion. The System.Threading import then goes unused and can be dropped, and Stubs.Platform needs importing. I need to check that DoEvents drains work that was queued while it runs, because selecting an item probably triggers navigation that posts further work.

The history page builds its lists in code, so FindByName won't find them. The current code tries FindByName and falls back to reflection, and I'll reduce that to a small Field<T> helper that reads a non-public instance field of ConsignmentHistory. I'll use it for ConsignmentList, ManifestList and slideView. Reflection is brittle if those fields get renamed, but the alternative is exposing internals of the view just for tests, which isn't worth it.

Once the waiting is deterministic, I can cover more flows in the same test. The first is executing the landing page's "New" toolbar command, after which the booking tab's view model should have an empty consignment_number and consignee_name. The second is selecting the history tab again, reading ConsignmentHistory back out of tabs.Items[0] in case the content was rebuilt, and moving the slide view to index 1, which is where the manifest list should be. Then I select the saved manifest in ManifestList and pump. The tab view should now have tabs.Items[2] selected, and that tab's ManifestViewModel should carry the manifest number. I assert using Assert.Same on the selected tab.

The test should pin down a few things. Selecting a history row loads that exact record, including consignee_name "History Two", into the booking tab. "New" leaves the booking empty, not stale. A manifest row switches to and populates the manifest tab. There is one edge case to watch: the history view model has to be read from the page's BindingContext after returning to the tab, since the earlier vm reference may no longer be the one bound.